When visiting a friend's home page, the greeting and the favourite-formation leader shown are the player's own, taken from what the server sent for the player. They should be the visited friend's. On the player's own page, the player's own greeting and formation should still appear.

Initialize already picks the name by checking SceneChangeManager.VisitFriendData. If a friend is set, it uses friend.name, and otherwise PlayerManager.UserName. The greeting and formation don't do this. They always read DeckManager.Greeting and DeckManager.FavoriteFormation, which hold the player's own data. So a friend's page shows the friend's name next to the player's greeting and leader. The FriendDto already carries greeting and favoriteFormationDto. I'll use the same friend-or-own check for both, so all three fields come from one source. I'll also update the summary comment to say where each field comes from.

The leader line keeps its null guards on the formation and on leaderCard. That means a friend with no favoriteFormationDto, or none with a leader, shows an empty leader instead of throwing. The FriendHome screen test should set a distinct greeting and leader card on the visited FriendDto. It should then assert that those values appear, rather than the player's "Let's team up!" and "Red Striker".